Three problems in the mail client. First, when the mail agent fails to start, the error is reported, but every later operation stays stuck behind the failed one. A failed start should still be reported, and the queue should then carry on with the next operation. Second, after an IMAP or POP fetch every message is flagged as having attachments, so the flag tells the user nothing. Only messages that really carry attachments should be flagged. Third, a mailbox name ending in a backslash reaches the agent as a broken argument. Such folders should work like any other.

Every routine that launches the agent follows the same pattern. It creates oDirectMUA, sets EnableRaisingEvents, and calls Start. If Start returns False or anything throws, it calls MAHandleOperationError with a CANNOT_START_IMAP_OPERATION, CANNOT_START_POP_OPERATION or UNKNOWN_ERROR code. In both of those paths oDirectMUA keeps pointing at a process that never ran. No exit event will come to tidy it up. The code that decides whether an agent is busy probably sees a non-null oDirectMUA and holds back the next queued operation forever. I still need to confirm where that check lives.

The simplest fix is to set oDirectMUA to Nothing before MAHandleOperationError, in both the Start = False branch and the Catch, in all four launch routines. Clearing it before the error handler runs matters, because that handler may itself try to start the next operation. I prefer this to adding a separate "failed" flag. The field already serves as the "agent running" marker, so resetting it keeps that meaning true. I do not touch currentOperation, because the error handler reads it.

For the attachment flag, the message builder sets hasAttachments whenever .Attachements is not Nothing. The XML that the agent produces includes an empty attachment collection even for plain messages, so the collection is never Nothing and every message is marked. The fix is to require a non-null collection that has at least one item, and to update the comment so it explains why the empty case exists. Anything that relies on hasAttachments should then behave correctly. Forwarding a message with its attachment probably depends on it, so that path deserves a test too.

The agent receives seven command-line arguments. Mailbox names, and the second name or part ID, are wrapped in double quotes so that spaces survive. Under the usual Windows argument-parsing rules, a backslash right before a closing quote escapes that quote. A name like Archive\ therefore swallows its closing quote and runs into the next argument. Doubling a trailing backslash turns it back into a literal backslash followed by a real closing quote. I apply this to both quoted fields. Empty values still become "0" as before. A name ending in several backslashes follows the same parsing rule and still needs a look. The single trailing backslash is the case I am addressing here.

I build the extra backslash with IIf on EndsWith("\"). IIf evaluates both branches, which is harmless here because both are constants, and it returns Object. The string concatenation relies on the project's implicit conversion, so I need to check that it compiles under the current Option Strict setting.

The tests should pin down three things. First, start an operation with the agent executable moved away. The event log should show the failure, for example a LOCALError DECODE_MESSAGE entry. After the executable is put back, the next DecodeMessage should run to completion and produce the message body. Second, an IMAP fetch of one plain message and one multipart message with a PDF part should give hasAttachments False and True respectively. Third, forwarding a received message that has a text-file attachment should put the file name and its base64 content in the sent mail. A folder name ending in a backslash would also be worth a round-trip test if the test server allows it.